The procurement-plan forms and controls fail to compile. They import `ZENROVIA.Comm.SysEnum` as if it were a namespace, but `SysEnum` is a type inside `ZENROVIA.Comm`. This file, and others like it, need their imports fixed so the project builds again and they can keep using the enum members unqualified.

Across many of the procurement-plan files, `SysEnum` is pulled in with a plain using directive on `ZENROVIA.Comm.SysEnum`. The new collect-plan control refers to `SysEnum.OperEnum` and `SysEnum.JEDWMethod` as members of a type reached through `ZENROVIA.Comm`, so `SysEnum` is a class, probably static, and not a namespace. A plain using on a type is a compile error. The fix I'm choosing is `using static ZENROVIA.Comm.SysEnum`. It keeps the short, unqualified member access these files probably rely on, so I don't have to rewrite every reference to qualify it through `SysEnum`. Nested types such as `OperEnum` are also reachable through a using static.

This file also imports `ZENROVIA.Comm.DevXtraExtends.Controls`. I'm dropping it as unused or no longer resolvable, though I still need to confirm nothing in this file depends on it. The same import cleanup has to be repeated in the sibling files, some of which also carry stale usings such as `ZENROVIA.Financial.BLL` or `SysProperty`. The real check is that the project builds. It's also worth spotting any name clashes between the `SysEnum` members and local identifiers.